Each entity family in the API client names the attachment-add failure statuses differently. One part reports a failed prepare request, a failed upload and a failed state update under one set of names. Other parts use different names for the same three steps. Callers that inspect a result, or build retry handling, have to know which family produced it.

I want one consistent set of three failure statuses across all attachment-add paths, with each retry path honouring it. The steps each status means, the data each result carries, and the retry behaviour must stay the same.

The job list category add chain in this file has three steps, and each can stop the chain. If the prepare request returns a non-success status, the methods return a bare result marked PrepareUploadRequestFailed, with no response and no file path. If the upload through NetworkFunctions fails, the result is marked UploadFailed and keeps the prepare response, the entity id and the file path, so a retry can send the same file again. If the final state update returns false, the result is marked ServerStateFailed and carries the response and id with a null path, because only the PUT needs repeating. The collection-item variants do the same and also carry the collection name and item id.

The two Retry methods switch on the status. They throw InvalidOperationException for Success and for the prepare failure. They route the upload failure back into the upload method and the state failure into the state-update method. Any other value falls through to a NotImplementedException.

The problem is vocabulary, not behaviour. Other partial classes describe the same three outcomes with their own names. The lap track markers path uses AddAttachmentFailed, UploadFailed and ConfirmationFailed. The assembly iteration path uses ApiRequestFailed, ClientUploadFailed and ClientUploadSuccessfulServerStateUpdateFailed. A caller cannot write one handler for "the file never uploaded" without listing every family's spelling. Any new family invites yet another spelling.

I am settling on three names that follow the step order: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. I am renaming rather than keeping the old names as aliases with shared values. Aliases would leave the confusion in place. They would also break the Retry switches, because C# rejects two case labels with the same constant value. The clean option is one name per step, used everywhere.

In this file the change is purely a rename. The Success path stays as it is. Each failure result keeps the same payload, and the upload failure still keeps the file path while the state-update failure passes null. The Retry switches keep their shape, including the default arm that throws NotImplementedException. The summary comment on the retry methods also names the statuses, so it has to move to the new names, or it will describe values that no longer exist. The comments beside the early returns talk about a failed prepare request and a failed upload in plain words, so they stay accurate.

Beyond this file, the enum definition itself has to change to the three new failure members. Every other partial ApiClient that builds or switches on these statuses needs the same rename, along with any comments that name the old values. After that, anything still using an old name will fail to compile, which is a useful way to find stragglers in callers and tests. It still needs checking whether any status is persisted or logged by name. If so, stored values would no longer match and would probably need a mapping.

Tests should pin down the mapping for each step. A non-success prepare response should give FailedToAdd with no response or path. A failed upload should give FailedToUpload with the response, entity id and file path, plus the collection fields for item results. A false state update should give FailedToUpdateServerStatus with a null path. For retry, Success and FailedToAdd should both throw InvalidOperationException. FailedToUpload should re-run the upload and then the state update, and FailedToUpdateServerStatus should re-run only the state update. Running these across several entity families would show the vocabulary really is shared.